The report control reads the chosen preview style's name by indexing into the radio group's items on its own. Other controls in the project read the selected item's accessible name from a radio group in the same way. That duplicated lookup should be shared, so every control reads the selected name consistently and in one place.

Right now PreviewAccessibleName returns null when PreviewSelectedIndex is below zero. Otherwise it returns rg_Preview.Properties.Items[PreviewSelectedIndex].AccessibleName. That is an inline lookup of the selected item's name, and similar lookups probably exist in other controls. The surrounding work moves repeated control logic into shared helpers in PhanMemQuanLyThiCong.Common.Helper, such as the sheet-preview and consumption-reading routines. So I'll route this property through CustomControlHelper.GetAccessibleName(rg_Preview) and add the using for that namespace.

The helper has to keep the same edge case: no selection gives null, not an exception. It should also read the radio group's own selected index. I need to check that PreviewSelectedIndex really is just rg_Preview.SelectedIndex, or the behaviour could drift. A test should pin down two things. With no item selected, the result is null. With an item selected, the result is that item's AccessibleName, which is a BaoCaoFileStyle name.